On the circle listing page, a headline that contains characters such as <, > or & is written straight into the table. It displays wrongly and can break the row markup. Separately, the "is the member already in this circle" check and the "join circle" call probably cannot see who is logged in. Headlines should show literally, and both calls should know the current member.

The listing loop builds each row by concatenating strings into a StringBuilder. g[i].Headline goes straight into the anchor text, so any markup characters a member types become part of the page. I'll encode just that value with HttpUtility.HtmlEncode, which keeps the link to Circlecard.aspx with qz_ID unchanged. Member, Sctime and Number are concatenated the same way and probably deserve the same treatment later. For now I'm limiting this to the free-text headline, which is the field that visibly breaks.

ftpd and jrpd are marked with a plain AjaxPro.AjaxMethod attribute. I believe AjaxPro then runs the method with no session state, so anything in the membership-control code that reads the current member from Session probably comes back empty. Both methods only need to read the session, so I'll pass HttpSessionStateRequirement.Read rather than ReadWrite, which avoids taking the session write lock. I still need to check that jrpd's join path really never writes to Session. A test should confirm that a headline like "a<b&c" renders as text, and that both calls recognise a logged-in member.